The plugin's station handling does not build cleanly. StationInfo carries a station kind, but the type for that kind is not declared next to it. The hover lookup that finds which station piece the player is aiming at also needs to compile cleanly. I need the project to build so a scripted play session can exercise linking a smelter to input and output chests with Alt+click, read the hover texts, and watch ore, coal and bars move.

StationInfo has a Kind field of a station-kind type. As far as I can find, nothing in the project declares that type, so I will declare it as an internal enum beside the class. It gets one member per component the hover lookup recognises: Smelter, Fireplace, Cooking, Fermenter, Beehive, Sap, Shield, Turret and Wisp. I could put it in a file of its own, but keeping it right above StationInfo makes it easy to check against the lookup. The lookup is a ?? chain of GetComponentInParent calls, and only its first operand is cast to Component. I will cast every operand, so each step of the chain is plainly Component and its type never depends on how the compiler reads a mixed pair. I keep the order as it is. The comment notes that the first type in the list wins, not the nearest component, so a smelter, which also has a fire, still resolves as Smelter ahead of Fireplace.

One thing still needs a look: ?? skips Unity's overloaded null check, so a destroyed component could pass the chain before the later piece == null test. A test should run the play session. Alt+LMB on the smelter and then chest A should set chest A as input, and Alt+RMB with chest B should set it as output. The hovers should show those links. After CopperOre and Coal go into chest A, RPCs should reach the smelter. A dropped Copper bar should end up in chest B.